Several vector helpers in the native module take their allocator argument as `std.ia*`, a name that says nothing about what it is. A reader has to trace it to learn that it is the allocator for `dz_vector_t` vectors. The allocator type should have a name that says what it allocates, in line with the descriptive names other vector types are moving to, so these signatures read on their own.

Today `DeallocateVectorBuffer`, `DestroyVectorElements`, `DestroyVectorRangeTagged`, `ReleaseVectorSlot` and `DisposeVector` all take a `std.ia*` as their allocator or `self` parameter. The only one with a body that does anything is `DeallocateVectorBuffer`, which just calls `delete` on the `dz_vector_t*` buffer. The others are empty. So nothing in this file reads the allocator. The name is pure labelling, and `ia` gives no hint that it belongs to the `dz_vector_t` vectors. Other files are already renaming opaque types like `EkVector` to `DwStringVector` and `ElVector` to `ForeignIdVector`, and I want this allocator to follow the same pattern. I'll call it `DzVectorAllocator`, since it is tied to `dz_vector_t`.

I'm renaming the type itself, not adding an alias or a wrapper. A second name for the same struct would leave two spellings in use and keep the confusion going. The struct declaration in the `std` namespace has to be renamed as well, and every other reference to `std.ia` needs a project-wide search, probably including the vector methods that pass their allocator into these helpers. Behaviour must not change. The bodies stay exactly as they are, and the pointer type is just a retag. Any test I add only needs to confirm that the project still builds and that freeing a `dz_vector_t` buffer through `DeallocateVectorBuffer` still works.